In the explore zone detail screen, the zone's leader section is not reliably shown inside the detail's scrollable content, so the content's length does not account for it. The leader section should appear as part of that content whenever a leader is being set.

The test opens Explore, picks map 2 and zone 1, and taps SetLeaderButtonClick. It then checks that the character list layer lists character 501 and that picking a box sends as_explore2_set_zone_char with map 2, zone 1, type 2 and charUID 501. Nothing yet checks where the zone's leader section, DummyLeader on MS_Explore2DetailClass, sits on screen. The content's length is built from its sections, so a leader section that is inactive or parented outside ScrollableArea.contentContainer would not be counted, and the layout would come out wrong. The detail class probably needs to activate DummyLeader and reparent it under the content container when the leader slot is shown. Any code that sums section heights then probably needs a look too.

The test should pin down two things right after the leader-setting tap, before a character is chosen. DummyLeader must be activeInHierarchy, and its transform parent must be exactly the contentContainer transform. Checking activeSelf alone would miss a hidden ancestor, and checking a different parent would miss the case this is about.